AudioManager is currently a setup-system item: it exposes a public Init that other code can drive and an IsInitEnd query that reports when that has finished. It should stop taking part in that setup contract and keep its initialization (binder creation, loading and applying the saved BGM, SE and Voice volumes) to itself, so that outside code cannot start or poll it.

Right now AudioManager implements ISetupSystemData. Its public Init returns early once m_InitEnd is set; otherwise it creates a CriFsBinder, reads the three volume keys from PlayerPrefs (writing defaults for missing ones), applies the CRI category volumes when binding, and finally sets m_InitEnd, which IsInitEnd exposes. That flag and query only exist so an external setup sequence can start the manager and wait on it. I am taking AudioManager out of that role: I drop the interface, make Init private, and delete m_InitEnd and IsInitEnd.

I am not keeping the guard as a private safety net. Once Init is private, only the class can call it, and it should do that exactly once, probably from its own lifecycle method, which I still need to confirm. A second call would create another binder and re-read and reapply the volumes, so that single call site matters. Any code that still calls AudioManager.Init or IsInitEnd, or lists the manager among ISetupSystemData items, will fail to compile and has to be updated; that needs a project-wide search. The serialized m_InitEnd simply disappears from the inspector. A test should check that after startup the volumes match PlayerPrefs, that missing keys get the default written, and that on the CRI path the category volumes are set.